On the main menu, the two colour quiz buttons are still called button10 and button9, unlike every other menu button. That makes the designer, the click handlers and the UI tests hard to read. Give them descriptive names that say which quiz each one opens.

Every menu button except two follows the btnQuizX / btnLearnX pattern. button10 raises OnQuizFindColor through button10_Click, and button9 raises OnQuizFindColoredObj through button9_Click. I'm renaming them btnQuizFindColor and btnQuizFindColoredObj to match the events they raise. The handlers become btnQuizFindColor_Click and btnQuizFindColoredObj_Click so the designer wiring and the code-behind stay in sync. Location, size, image, TabIndex and click behaviour don't change.

The catch is that the designer sets each control's Name property from the field name, and the tests look buttons up by that string through OpenScreen. So "button10" and "button9" in FindColourRefusesWrongSwatchAndAsksAnother and FindColouredThingRefusesWrongThingAndShowsNewSet need to become the new names, or the lookups fail. The tests should still show that clicking each named button opens ucQuizColor1 or ucQuizColor2 and speaks the question. Any other reference to the old names in the project probably needs a search too.